The string overload of ReceiveMoney in InventoryItemHandler names its parameter `amount`, but it actually receives an item name such as "Money" or a percentage-money label. The misleading name invites misuse. Rename it so readers see it takes a name to parse. Behaviour must stay the same.

Right now the string overload of ReceiveMoney takes a parameter called `amount`. The method returns false when it is null. It treats the exact string "Money" as a 0.1 fraction. Otherwise it matches the string against absMoneyRegex, which hands an int to the other overload. If that fails it tries percentMoneyRegex, of the form "N% Money", whose number is divided by 100. So the input is an item name to be parsed, not an amount, while the float and int overloads really do take amounts. The name `amount` on the string version blurs that difference. I will rename it to `itemName` everywhere it is used: the null check, the "Money" comparison and both regex Match calls. The regexes, the parsing and the return values stay as they are.

Because the method is called by position, callers probably need no change, but a quick search for named arguments is cheap. I am doing the same kind of cleanup elsewhere: a Harmony patch class named ItemReceivePatch that actually patches RefreshDecorativeItems becomes DecorationRefreshPatch. In UpdateItemsUnlocked the list becomes `unlocked` and `indexedI` becomes `itemIndex`. Existing tests for "Money", absolute amounts and "N% Money" should pass unchanged.